The boss behaviour scripts produce compiler warnings because their `goton` audio clip field is marked as hiding an inherited member when nothing is hidden. We want these scripts to compile cleanly, with no change in behaviour or in the clips assigned in the Inspector.

In Boss1UnderBehavier, `goton` is declared `public new AudioClip goton`. As far as I know, MonoBehaviour has no member called `goton`, so the `new` modifier hides nothing and the compiler probably reports that it is not needed. Boss1Behavier has the same declaration and gets the same fix. Dropping the modifier keeps the field's name, type and visibility. So the serialized clip references should stay intact and no scenes or prefabs need to change. If any other scripts share this pattern, they still need a look.

In the same file, the coroutine copies `Boss1Behavier.underLife` into a local `float i` only to assign it to `pos.y`. I assign it directly instead. Any implicit numeric conversion happens the same way, so the resulting position is unchanged.

To check the change, the project should build without those warnings. The boss should still play `goton` and end up at the same y position after the move.